On the scores screen, if I pick a different level tab or leaderboard collection while the list is still loading profile pictures, the previous selection's scores finish building and appear under the new tab. Switching tabs should show only the chosen level's scores. When that level has none, the no-scores state should show.

Right now OnScoresRecieved starts CreateLeaderboards as a coroutine and throws away the handle. The refresh path turns on lbContainer and calls ClearLeaderboards, but nothing stops a build that is already running. If that build is waiting on profile images, it resumes after the clear and fills in rows from the old scores. The isLoadingLeaderboards flag probably marks a build in progress, but I need to confirm where the coroutine sets and clears it. My plan is to keep the coroutine in a field. At the start of the refresh, if a build is loading, I stop it, then reset the flag before clearing.

There is one edge case. When the screen is hidden, Unity stops its coroutines and the flag can stay true. Calling StopCoroutine on a build that already ended is harmless, and resetting the flag without conditions lets the next refresh start clean. I chose stopping the build over adding a staleness check inside CreateLeaderboards because stopping leaves no half-built rows. A test should submit a score for Industrial, open the screen, switch to Tundra while images are loading, and then check three things: no rows, NoScoresParent active, and no errors.